The sound-effect field for the carrot-shooting enemy is misspelled as HasshSE, while the related fields use "Hassha" (for example HasshaAnime). The field should be spelled HasshaSE so names stay consistent and searchable, as part of a wider typo cleanup across enemy classes.

In this class, a StaticSound field named HasshSE is loaded from "se/enemy/Ninjin.wav" in the constructor at half of Option.MaxSEVolume. It is played right after a new CarrotBullet is added to the scene. The nearby fields spell the word as "Hassha" (HasshaAnime), so HasshSE is a dropped letter. That makes the field harder to find by search and reads as a mistake. Other enemy classes have the same kind of typo, such as IsPralysis, IgnorTimer, StopByCriff and Dammmaku1, and I'm fixing those alongside this one.

The fix is a straight rename to HasshaSE at all three sites: the declaration, the assignment and the Play call. The field has no access modifier, so in C# it is private and nothing outside the class can reference it. There is no behavior to test beyond the project compiling and the carrot shot still playing its sound. The file path, volume and the other arguments to CreateStaticSound stay exactly as they are.